The save round-trip test sets up the player's name and HUD progress by calling the session's update methods by hand, so it would still pass if the game itself never wrote that data. It should instead leave the state the way play does, rely on quitting the game to save it, and only then check what reached disk. That check should cover every store the session upload zips, including quests, so a store that is missed on quit shows up.

Today the test assigns `hud._playerName` and calls `SessionCommon.Instance().UpdatePlayerName()`. It sets the collectibles, level and XP on the `Hud`, then calls `UpdateHudCommonData()` itself. It checks that the encrypted files exist under `Session/ExtractedDownload` before `Restart(folder)`. Those explicit calls mean the test checks the store, not the game. If quitting stopped writing the HUD's common data, the test would not notice. I want the name to go in the way the game's own code sets it, through a setter on the HUD (`SetPlayerName`). I also want the other HUD fields left as play leaves them, with no manual push into `SessionCommon`, so the values only reach disk if the game writes them when it is quit. A comment will say so.

For the same reason the file check has to run after `Restart`. Run before it, the check only sees files written during setup. Run after it, it shows what exists once the game has quit and come back. I'm also adding `questHashSavedData` to the list, because the upload zips that file too and it was never checked. I should confirm the quest store actually writes its file by that point, or the new entry fails for the wrong reason. The rest of the test, the ship, officer, tutorial and planet saves and the assertions on the reloaded `SessionCommon`, stays as it is. The reloaded name "Sisko" and the HUD numbers now show that quitting saved them.